In the long-message send routine of the 디모데장문전송 form, the per-member message body lives in a local called text2. The name says nothing about what the variable holds. Yet that value is the personalised text. It gets size-checked, logged to history, inserted into the gateway tables and used for duplicate detection. Anyone reading or changing the loop has to trace back to see what text2 is. Please give it a name that says it is the message text being sent to each member. Nothing the routine does or produces should change.

Inside the foreach over ds.Tables[0].Rows, text2 starts each row as memoMsg.Text. If chkSendName is checked, a newline and txtSendName.Text are appended. It then goes through a chain of Replace calls for [NAME], [CV], [ND], [ID], the RANGE tokens, [CARNUM] and, when comboFREE has a value, [FREE]. After that the same variable drives the byte count in textSizeChk. It is written as MSG in the history rows, as msg or TR_MSG in the gateway rows, and as the source of the fallback subject via Substring(0, 6). It is also passed to IsLgLmsMessage and 디모데문자전송.SMS.IsLgSmsMessage for duplicate checks. That one value carries most of the method's meaning, and "text2" hides that. A "2" suffix also hints at a "text1" that the reader then goes looking for.

What is needed is a readable name, nothing more. I'll call it messageText. It says what the string is: the fully substituted message for the current member. It also sits well next to the existing subject and errorMessage locals. I considered a longer name such as personalizedMessage. But the existing comment at the top of the loop already explains that the text is rebuilt per row, so messageText plus that comment is enough. Renaming only this local keeps the change mechanical and easy to review. Touching the other names nearby (sname, nm, arryLgSms) would widen it for no clear gain.

The comment itself mentions the variable by name ("change text2 for that one member"), so it has to be updated too, or it would point at a name that no longer exists. Every other use needs the same swap. That covers the assignment, the append, each Replace branch including the nested Hangul branch, the GetBytes call, both history inserts, both gateway inserts, the subject fallback and both duplicate checks. The compiler catches a missed reference, because text2 will no longer be declared. So a partial rename cannot quietly build.

Scope is the thing to watch for edge cases. messageText is declared inside the loop body, as text2 was, so every row still starts again from memoMsg.Text. Substitutions from one member cannot leak into the next. I must not move the declaration out of the loop while renaming. I should also check that no other local in this method is already called messageText, since that would clash. The string literals used as keys ("MSG", "msg", "TR_MSG") are column names, not variable names, and stay exactly as they are.

No other part of the file or project depends on a method-local name, so nothing else has to change. The dictionary entries still carry the same key strings and values. The Replace order and conditions are untouched, and the 2000-byte and 90-byte thresholds the comments describe are not affected.

A test for this should pin down behaviour that must not move. For a sample row, with chkSendName on and off and with comboFREE empty and set, the text written to the history and gateway entries should be identical to what the routine produced before. The subject fallback should still take the first six characters with newlines stripped, and the duplicate check should still receive the substituted text. A case with two rows holding different names is worth including. It shows each row's message is built fresh from the memo rather than from the previous member's text.